On the hostel performance report page, the Menu Preparation and Cost Purchase sections do nothing when their buttons are pressed. Go, Quantity and Value give no chart, no message and no error. The sections should work like the other sections on the page. Menu Preparation should chart how many times each menu was prepared on each day of the range, for the chosen hostel and sessions. Cost Purchase should chart the total quantity or total value of each chosen menu. Both should show the same messages as the other sections for missing choices, reversed dates and empty results. A blank date box should not silently break a section.

The handlers btnpop3go_Click, btnpop4qty_Click and btnpop4value_Click are empty, so two whole sections of the page are dead. The main chart handler and the Session Menu handler already show the pattern I need. Each reads its checkbox lists with SelectedValues and its dates with ReadDate. Each hides its chart, checks the choices, checks that from is not after to, and builds a parameterised query with InParameters. It then feeds DrawTotals through ByPeriod, and says "No Records Found" when no series come back. The Menu Preparation and Cost Purchase sections have error labels, a hostel dropdown, session lists and, for Cost Purchase, a menu list. They have no chart to draw into, so Chart5 and Chart6 have to be built and placed after lblpop3error and lblpop4error in the page's control tree. I can probably reuse the construction Chart4 already uses, with different titles.

Copying the two validation blocks a third and fourth time would be the obvious route, but each copy already carries the same five steps. Those steps are: hide the chart, show the label, set a message, return, and on success hide the label. The vendor section has its own variant too. Instead I'm adding two small helpers. Say sets a label's text, shows it only when there is text, and returns true when there is none. CheckChoices hides the chart and calls Say with the missing-choice message, the reversed-date message, or nothing. Then every section reads as one condition, and the closing line can assign Chart.Visible, and the print button where there is one, straight from Say with "No Records Found" or "". I'll move the existing main and Session Menu handlers and the vendor check onto the same helpers so they stay consistent. The messages stay the same: "Please Select the Hostel, Session, Menu and Day", "Please Select the Hostel, Session and Day", and "From Date Should not be greater than To Date".

For Menu Preparation, I'll count rows of INV_Hostel_DyIndent grouped by dispprod_name and dispprod_date for the hostel, sessions and range. I'll pass the result through ByPeriod in plain per-day mode, with week, month and day-compare all false and no weekday list. I should confirm that ByPeriod never touches the weekday list unless day-compare is on. Cost Purchase joins INV_hostel_dyindent_det to INV_Hostel_DyIndent on index_no and sums either qty or linetotal per menu. Quantity and Value share one method taking the column and series name, and the rows map directly to (series, menu, total) entries for DrawTotals. The column name is concatenated into the SQL, but only from the two fixed literals passed by the buttons. All user values go through parameters.

ReadDate currently splits on '/' and indexes parts[1] and parts[2], so an empty box throws. The surrounding catch swallows it, and the user sees nothing. I'll make a blank box return DateTime.MinValue. A blank to-date then trips the reversed-date message whenever from is set, and a blank from-date simply means "from the beginning". That matters most for the new sections, whose date boxes may start empty.

Other edge cases: the hostel dropdown's SelectedValue may be "" when nothing is picked, so I'll treat that as a missing choice. A sum over a menu with no qualifying detail rows cannot appear, because of the inner join and group by. On success Say clears the label, so a stale error from a previous click disappears.

Tests should seed an extra indent and check several things. Menu Preparation should count Idli twice on the 4th and show other menus per day. Quantity and Value should produce the expected per-menu sums under the "Quantity" and "Value" series. Reversed dates and missing sessions should show the exact messages in lblpop3error and lblpop4error, and the corresponding chart should not be rendered.